The loop that builds the comma-separated favourites string mixes a null check on strMyFavoriteArr into its loop condition, which is easy to misread. I want the null handling stated explicitly and separately, with the saved output unchanged.

Right now the loop condition is "strMyFavoriteArr != null && i < strMyFavoriteArr.Length". It converts each entry with SaveStringEnumConversion and appends it to myFavoriteItems, adding a comma after every entry except the last. When the array is null, the condition fails on the first check and the loop never runs. That works, but the guard is hidden in the loop header. A reader can easily miss it, or drop it when editing the bounds.

I'm lifting the null test into its own enclosing if and keeping the for loop, with its last-element comma logic, exactly as it is inside. Behaviour stays the same. A null array leaves myFavoriteItems as it was, an empty array appends nothing, and a single entry gets no trailing comma. I'm not switching to string.Join, because that would change how the string is built and needs its own check. A test should compare the output for null, empty, one-element and multi-element arrays before and after the edit.